MSpec test discovery fails when a behaviour field's type has a generic argument that cannot be resolved to a type definition. An exception is thrown instead of discovery carrying on. Such arguments should be skipped, so that discovery still finishes and the resolvable behaviours are still found.

In the branch where checkFieldIsBehavior(field) is true, each entry in field.Signature.GenericSignatureTypes is treated as a behaviour class. TryResolveClosestTypeDefinition() is called on it, and its .Value is passed straight to locateSpecificationsInBehavior with no HasValue check. The existing comment admits this. So a single argument that cannot be resolved, probably one from an assembly that is not loaded, throws and aborts discovery for the whole context. The fix is a HasValue guard that continues to the next argument. It belongs inside the loop rather than around it, so that the other arguments of the same field are still handled. getSimplifiedTypeName takes the TryResolveClosestTypeDefinition result too, so the guard has to come before that call as well.

The comment should change to say that unresolvable arguments are skipped. A test should use a behaviour field with one resolvable and one unresolvable generic argument. It should check that discovery does not throw and that the specifications of the resolvable behaviour are still reported for the context.